Two places in this class use an unclear variable name, `num`. In the track-probing loop it is the running track number, and in `GetTexture` it is an index into the wall-image list. The names should say what each value means so readers don't have to infer it. Behaviour must not change.

The track loader starts `num` at 1 and builds "Music\\Track{0}" names with a post-increment until `Content.Load` throws, adding each loaded name to `listTrack`. `GetTexture(int num)` lazily fills `wallImage` by converting each texture with `Texture2Image`. It then returns `wallImage[num]` when `num < wallImage.Count` and null otherwise. The same short name means a 1-based track counter in one place and a 0-based list index in the other. That mix-up is what I want to remove.

I'll rename the loop variable to `trackNumber` and the parameter to `index`, and fix the comment that mentions "A num". Keeping one shared neutral name would hide the 1-based versus 0-based difference, so each gets its own. Renaming a parameter breaks nothing positionally, but any caller using a named argument `num:` probably needs a check. The bounds check is unchanged, including its lack of a lower bound: a negative index still goes straight to the list. Tests should confirm that tracks are still probed starting at Track1 and that an index equal to the count returns null.